When several players apply to the same tag team, each applicant writes their robot choice into the team's one shared "JoinerMachineIndex" entry. A later applicant overwrites an earlier one, so the creator can end up showing the wrong partner's robot. A declined applicant's choice also stays in the team data. The team should record only the accepted partner's machine, and the creator should show that robot.

Today, when a player applies, the code writes CPlayerData.m_CurrentSelectedMachineIndex straight into the shared group under "JoinerMachineIndex". Every applicant writes to that same key, so the last writer wins, whoever gets accepted. After a decline, the key still holds the applicant's value. The decline case in the test expects "0" there, which confirms this. On accept, the creator writes "CreatorMachineIndex" and then calls PlayFabLogin.UpdateTagTeamPartnerRobotData(evt.m_JoinerID) right away. That call has no say in which index ends up in the group.

My plan is to have each applicant write under a key of their own, "JoinerMachineIndex_" plus PlayFabLogin.m_PlayerPlayFabID. The accept flow then promotes only the accepted applicant's value to "JoinerMachineIndex". That promotion belongs to the accept handling, so I still need to check it. Because the creator can't assume the value is already in place, I'll replace the direct robot update with PlayFabFriendGroup.GetSharedGroupData. The code that handles the reply should then read the joiner's index and load the partner robot, and I need to confirm that it does. The test should pin down that a decline leaves "JoinerMachineIndex" null, and that an accept sets both machine indices to "0".